The database manager screen loses or misreports settings. Choosing a USB backup folder is not saved when the settings file has no Backup section, or when any Backup value is not a string. The error is swallowed, and the screen still says the path was set. Saving the LAN sync mode does nothing when there is no LanSync section, yet it reports success. The CSV import and export commands can also leave an old success or error flag showing next to a new message. Settings should always be saved or the failure clearly shown, and status flags should reflect only the latest action.

Today both settings writers in this view model work the same way. They parse appsettings.json with JsonDocument, copy every root property into a Dictionary<string, object?>, rebuild only the section they care about, and serialize the whole thing back. In the LanSync save, the new Mode, ServerPort and ServerUrl are set only inside the branch that matches an existing "LanSync" property. If that property is missing, the loop writes back an unchanged file and the success message still appears. In OnUsbBackupPathChanged, a missing "Backup" section returns early. Inside that method, each Backup value goes through GetString, which throws for numbers, booleans or objects. A bare catch then drops the exception. So the chosen folder can be silently unsaved while the browse command announces "USB backup path set to".

The root cause is treating the file as a flat copy rather than editing it in place. Instead of patching each early return, I want to load the file as a JsonNode tree. I take the root as a JsonObject and fetch the section with root["LanSync"] or root["Backup"] as JsonObject. When the section is absent I start a new JsonObject, set the keys I own, reattach it to the root, and write it with ToJsonString, keeping WriteIndented on. This keeps other sections untouched and keeps other keys inside the section with their original JSON types, which the string-only Backup dictionary could not do. It also creates a missing section instead of skipping it. Extending the existing dictionary approach would mean more special cases around the same fragile copy.

For the USB path I no longer want to hide failures. The catch will take the exception and set IsSuccess false, IsError true, and a StatusMessage built from the translated "Save failed" text plus ex.Message. The browse command triggers that handler through the UsbBackupPath assignment. So it will clear both flags before the assignment, and afterwards show its own success message only if IsError is still false. That way a save error is not overwritten. It still raises UsbBackupPathDisplay either way. One edge case: the setter also runs from other places, probably including initial load. If the file can't be written there, an error message now shows where before it stayed quiet. That seems acceptable, but the constructor path needs a look. Reading the current path with ToString on a JsonNode also works for non-string values, and the equality short-circuit still avoids rewriting an unchanged file.

The LanSync save keeps its current behaviour for a client with a blank IP. It still returns before writing, now without a loop around it. The port stays fixed at 5000 to match the constructor's stripping of ":5000". Both flags get cleared at the start so an earlier error does not linger beside the new message.

The four CSV commands (product and customer, import and export) never reset IsSuccess and IsError. A flag from an earlier command can therefore stay set beside the new message. I'll clear both right after setting IsBusy, as backup and restore already do, and drop the comment noting the gap. A JsonNode.Parse on an empty file, or the AsObject call on a non-object root, will throw, which lands in the existing catch blocks.

Tests should cover these cases. A settings file with no LanSync section gains one with Mode, ServerPort 5000 and ServerUrl. A file with no Backup section gains UsbAutoBackupPath. Non-string Backup values such as a number or bool survive round-trip with their types intact. Unrelated sections are byte-for-byte equivalent in content. A write failure, such as a read-only file, leaves IsError set and no "path set" message. Finally, running a CSV command after a failed one starts with IsError cleared.